Several gameplay scripts use vague or misleading local names, such as a camera list called `array`, a ragdoll sprite list that shadows a field, and unclear indices in floor recycling. Rename them so each name says what it holds. Behaviour must not change.

In GameManager, when the screen's height-to-width ratio exceeds 2.0, the code gathers every Camera into a local named `array`. It skips cameras whose GameObject is tagged "UI" and sets the others' orthographicSize to iPhoneXCameraOrthoSize. The name `array` says nothing about the contents, so I rename it `cameras`. The loop body, the tag check and the ratio threshold stay exactly as they are. This is part of a wider naming cleanup. The ragdoll sprite locals in Monster and Boss_T3 become `arrSR_RegDoll` so they stop reading like the field `arrSR`. In Tower, `pahIndex` and `pahNextIndex` get clearer names, and a redundant local copy of `floorMaxCount` goes.

This is a pure rename, so the risk is a missed reference that would fail to compile. It cannot quietly change behaviour unless a rename captures a different symbol. I should make sure the new name `cameras` does not clash with any member in GameManager. There is no runtime logic to test. A build, plus a check that non-UI cameras still resize on a tall screen, is enough.